When a statement is copied from another statement with the ident-free-plus-expand toggle on, operands that carry a compiler ident end up as the same reference object in both statements. Later edits to one statement's operand then show up in the other. Copying also goes wrong when the original has a missing (null) operand. Each copy needs its own independent operand references, so copied statements can be modified safely.

Right now the copy loop walks `originalStatement.Operands`. If the toggle is on and the reference has a `CompilerIdent`, it fetches `originalStatement.Operands[index]`, which is the very object it is iterating over. It writes that object's own fields back onto it and stores it into `Operands[index]`. Both statements end up aliasing one reference, so the field assignments do nothing and any later change leaks across. A null entry in the original's operands would also be dereferenced, both in this branch and in the `SetOperand` fallback.

I'll build a fresh reference via `CreateReference(reference.UId, reference.Operand)` and copy the compiler ident onto it. I can't route it through `SetOperand`, because that path would not keep the compiler ident, and keeping it is the point of this branch. So I write directly into `m_Operands`, growing it with `Array.Resize` when it is null or shorter than `index + 1`. That avoids depending on whatever the `Operands` setter does. Null references skip both branches. A test should copy a statement with ident-bearing operands under the toggle and assert that the references are distinct objects with equal UId, Operand and CompilerIdent. It should also check that copying with a null operand does not throw.